Editing an existing user account takes its original creation time from the inserted-date label on the page. If that label is empty or doesn't hold a parseable date, the edit fails or records the wrong creation time. An edit should always keep the creation time stored for that account.

In the else branch, where an existing user is edited, the code sets user.Id from ddlUsers and fills AuditFields.InsertDate with Convert.ToDateTime(lblInserted.Text). It then attaches the stub to entity.UserAccounts. Marking the stub Modified writes every mapped column, so whatever InsertDate holds overwrites the stored value. That makes the page label the source of truth for creation time. A blank or malformed label throws before anything is saved. A stale or edited label silently rewrites the creation date.

I could try to harden the label parse with TryParse, but I would still need some value to fall back on, and the only trustworthy one is the stored row. So I'll query entity.UserAccounts for the row's Id and take its AuditFields.InsertDate with First(). That adds one read per edit. The sibling page that uses dc.UserAccounts_SelectById and dc.ObjectStateManager needs the same fix, and its comment should be updated too. Fetching only the one column is probably fine, but I still need to check that querying the same context and then attaching a stub with the same key doesn't conflict with anything that context is already tracking. A test should edit a user while the label is blank or holds a different date, and confirm the stored creation date is unchanged. If the Id no longer exists, First() will throw, so that case deserves a look as well.